Two tests, 条件入力テスト and 問合せテスト, each build the path to today's operation log by hand and then read it. The duplicated path logic is easy to get out of sync. Tests should have one shared way to get today's log text.

The test startup module already exposes shared paths for tests, such as str起動フォルダ, str初期設定 and str画面定義. Each test that checks the operation log builds the same expression again: the LOG folder under str起動フォルダ, a file named 操作ログ_ plus today's date as yyyyMMdd plus .log, read with IO.File.ReadAllText. This duplication is the whole problem. If the naming ever changes, every test has to be edited. I'll add a Friend function next to the other shared paths that returns today's log contents, and switch both tests to call it.

I'm making it a function rather than a ReadOnly field like the others, because the log has to be read at assertion time. A value captured when the module loads would hold stale content, and a stale date if the run crosses midnight. It still calls Now, so the date rollover edge case stays as it is today. Any other tests that build this path probably need the same switch. The assertions themselves, EndsWith on the last log line, should stay exactly as they are.